When a record is opened for editing, a combo field stored with its "no value" marker shows that marker as literal text. Examples are S{} for series, C{} for category, N{} for nature, Co{} for collection and G{} for gisement. The form should show an empty field in that case, so the user does not see or re-save the internal marker as if it were a real value.

Today the loop over ModifComboSerie, ModifComboCat, ModifComboNat, ModifComboCollec and ModifComboGis looks up Valeur_Fiche for each key with FindStringExact. When nothing matches, it puts the stored text into the combo as is. So a record whose Collection holds Co{} ends up with "Co{}" typed into ModifComboCollec. The markers differ per field, so I need a table aligned with clesCombos that gives each key its marker. Before selecting, I compare the stored value with that field's marker and use an empty string when they are equal. The rest of the logic stays the same: an exact list match if there is one, otherwise the text, then the background goes back to SystemColors.Window. A general pattern such as anything ending in "{}" would be looser than needed, so I compare against the exact marker only.

A test should store Collection as 'Co{}' next to a normal Serie that still resolves to its list item, then assert that ModifComboCollec reads "". How saving writes the marker back from an empty field probably still needs a look.